The role list offered when assigning roles to a user shows every role as unselected, even the roles the user already has. The list should mark the user's current roles as selected, so that editing a user's roles starts from their real assignments.

Right now the method builds its role list by joining roles with MisUserRoleEntity under roleExpression and userRoleExpression. It then maps each row to a Tuple of the id string, RoleName and a hard-coded false. Every checkbox therefore comes up empty. Someone who saves without re-ticking everything could drop existing assignments, probably because RelevanceRoleList deletes a user's roles before re-adding them. I could fold the flag into the join itself, but the join's filtering is already tuned for which roles to list. Mixing in "assigned to this user" risks changing what shows up.

So I open a separate MisUserRole context and pull the RoleID values where UserID equals id. I then set the flag with a Contains check. The lists are small, so a List is fine. The leading model entry still gets inserted at position 0. A test should check that a user's existing roles come back true, that the others come back false, and that a user with no roles gets all false.